The watch entity still refers to the old names for game-over state and ending type. It checks whether the game is over against a "no game over" value and picks its win colour by comparing against a win/lose enum on the game-over manager. Those names no longer match the reworked game-over and ending-event model. The watch's behaviour at game over should stay the same. The face keeps glowing in the win or loss colour, and hover and glow effects stay off.

The watch checks three times whether the game has ended by comparing GameOverManager.GameOverState with GameOverStates.NoGameOver. The first check is in the mouse-exit handling, where the face is locked into a glowing win or loss colour. The other two are in the glow routines, which return early at endgame. To pick between watchWinGameEmissionColour and watchEndGameEmissionColour, it compares EndGameData.EndingType with GameOverManager.EndGameTypes.Win. The game-over model is being reworked, and endings are probably now described by ending-event templates. The "not over" state is now called None, and the ending type is probably EndingEventTemplate.EndingTypes, with a WIN member. I still need to confirm that this is the type EndingType returns.

My fix is to rename the references rather than add an adapter or a helper on the watch. The watch only needs two things, "is the game over" and "was it a win", and the new names give both directly. I need to import the ending-events namespace for EndingEventTemplate. The logic stays exactly as it is: same inequality checks, same ternary, same emission settings. I need to be careful that the new enum still has a single win value. If the rework adds several ending kinds, every non-WIN ending falls back to the end-game colour, which is what the old two-way choice did.

Other users of NoGameOver and EndGameTypes across the project probably need the same rename, and I should search for them. A test should check three things. At game over with a WIN ending, the face uses the win colour. With any other ending, it uses the end-game colour. While GameOverState is None, the glow routines still run normally.